The end-to-end tests for sending SMS and Telegram messages do not drive the application the way a user does. They reach into the main window and invoke its private timer handlers directly, and they set the "this computer is the SMS/Telegram server" flags as bare fields. So they say little about whether an opened main window actually sends queued messages by itself. They also leave those server flags switched on for later tests. I want these tests to open the main window, let it do its own work, confirm the message really went out, and restore the server settings afterwards.

Today the SMS test queues a message through the manual SMS screen, stops its message-box closer, and sets `PublicVars.smsServer = 1` and `startSMSAgain = true`. It then builds a `MainForm` without showing it and calls `timer8_Tick` by reflection. After that it waits up to 20 seconds while `startSMSAgain` is false. Since the flag was just set to true, that wait probably ends at once unless the tick clears it. So the test never really waits for the send; it relies on the later web check. The Telegram test does the same thing through `TelegramTimer_Tick`. It sets `telegramServer = 1` directly and polls `smHistory` for up to 20 seconds, with the assertions inside the `using` block.

Calling a private handler is the wrong test. It skips whatever the main window does when it is shown: starting its timers, reading settings, and deciding whether this machine is the SMS or Telegram server. It also ties the tests to handler names that can change at any time. What I actually want to know is whether a shown main window, on a machine marked as the server, sends what is queued. So I will call `main.Show()` and keep pumping `Application.DoEvents()` until the result appears. That way the window's own timers run the send.

For the server flags I will use `setSMSServer` and `setTelegramServer` instead of assigning the fields. The setters are probably what the application itself uses, and may do more than store the value. Before the main window opens, I will make the same `GetSoftLock` and `GetLockServer` calls the application makes at startup, so the window begins in the state it normally would. A shown main window can also raise its own modal message boxes. So in the SMS test the closer timer keeps running until the main window is disposed, not only around the SMS screen. The Telegram test gets a closer of its own. Both stop only after the window is gone.

The SMS wait needs a real condition. I will poll `smsHistory` for a row with the test's mobile number. That is a concrete sign the timer picked the message up, and it replaces the flag that was already true. Because timer-driven sending goes through real timer intervals rather than a single direct call, I will allow more time: up to 30 seconds for SMS and 40 for Telegram. The Telegram loop always runs at least once, so `row` is filled before it is read.

Cleanup matters as much as the sending. Leaving the server flag at 1 would make every main window opened by later tests act as a sender. So after the `using` block I stop the closer and reset the flag to 0. In the Telegram test I also move the `sent` and `busy` assertions out of the `using` block, after the reset. That way a failed assertion still leaves the window disposed, the closer stopped and the flag cleared. The existing check of `startSMSAgain` and the web-service checks stay where they are.

While I am in this file, the clinic-style test still reaches `bubbleButton15` by reflection and calls a non-public `PerformClick` on it. I will switch it to the shared button-pressing helper the other tests are moving to, so it presses the control by name. The tests should pin down three things. First, an opened main window on the server machine leaves an `smsHistory` row and reports the SMS through the web service. Second, the Telegram row ends with `sent` at 1 and `busy` at 0, and the service lists the chat. Third, both server flags are back to 0 when each test finishes.